An empty 3D bar series grouped StackedByXValue or StackedStretchedToSum fails during title drawing. Re-owning the value buffer also walks spare, unused slots past the stored count. Empty stacked series should draw without error, and only stored values should be touched.

In the StackedByXValue and StackedStretchedToSum cases, the title drawing builds a DrawData3D and then reads the first value. The comment already says the series needs at least one stored value. When m_iActualPointCount is zero, that read goes past the real data, or into an empty buffer. I'll break out of both cases early when the count is zero. Putting the check before the DrawData3D is built keeps it cheap. The other groupings probably aren't affected, but that still needs a look.

Separately, the loop that sets m_owner walks m_aValues.Length. The buffer has spare capacity beyond the stored count, so those trailing slots can be default or stale entries, and touching them is wrong. I'll bound the loop by m_iActualPointCount instead. This assumes the count never exceeds the buffer length, which the storage logic should already guarantee. Tests should cover drawing an empty series in both stacked modes without an exception. They should also check that after re-owning, a buffer with spare capacity only has its first m_iActualPointCount entries updated.